The tests for stacking FITS frames do not check what happens when a Mean produces fractional pixel values. A mean of 32-bit float frames, or of 16-bit frames whose average is not a whole number, should be written as BITPIX -32 and keep the fractions, not round them into an integer format. Add test coverage that pins this behaviour down.

The test helper Write always saves frames with TypeCode.UInt16, so every input the tests build is a 16-bit integer image. The existing Sum test checks that an overflowing sum is promoted to BITPIX 32. Nothing covers a Mean whose result has fractions, and nothing can feed float input at all. I want to keep the current Write signature so the other tests do not change. So I add an overload that takes the TypeCode first, and make the old one forward to it with UInt16. Putting the precision first keeps the params string[] keys at the end, with no ambiguity.

The new theory stacks three frames with offsets 0, step and step on top of 1000 + x + y. With TypeCode.Single and a step of 0.5, the input itself is fractional, which 16-bit storage could not hold. With UInt16 and a step of 1, the inputs are whole numbers (1000, 1001, 1001) but their mean is not. In both cases the test asserts BITPIX is "-32". It also checks that pixel [4,5], where x + y is 9, equals 1009 + 2·step/3 to three decimals, so truncation or rounding to an integer would fail. Whether the Mean code already picks -32 for both cases still needs a look when I run the test.